The till test helpers are private to the till test class. These are the helpers that find a control on a form, call a non-public method, scan a code into the till, create priced goods, answer the next modal dialog, and read what a device port received. A new test class is being written for the till's other jobs: receipt-printer slips, the input-box commands, and dialogs. It needs the same helpers. Today it cannot reach them without copying them. The helpers should be shared within the test project, so there is one copy to maintain.

Right now the till test class declares Find, Call, Scan, Goods, OnDialog and Printed as plain static members, which makes them private. Printed is the one that matters most. It polls DevicePorts.Written for the port, pumping Application.DoEvents and sleeping between tries, until bytes appear or the loop runs out. Then it decodes the bytes with the default encoding. OnDialog arms a timer that finds and fills the next modal form. Both are fiddly enough that I do not want a second copy drifting out of step in the new PosJobsTests class. That class checks the test print, the settlement slip and the special-goods and quantity commands.

The code offers two obvious routes: a shared base class or a separate static helper class. I am not taking either. The smallest step is to widen these members to internal, leaving their bodies untouched. PosJobsTests can then forward to PosTillTests.Printed and PosTillTests.Find through thin wrappers of its own. Internal is enough because both classes live in the same test assembly, and nothing outside the tests should see these helpers. I am widening all six, not only the two the new class uses first. Scan, Goods, Call and OnDialog are what the command and dialog tests will probably want next.

Each test class sets its own DevicePorts.Folder in its constructor, so a shared Printed still reads from the calling test's port folder, not a shared one. Nothing else in this file changes, and its existing tests should behave exactly as before. What the new tests pin down belongs to the other class: for example, that the test print lands on the named port and ends with the escape sequence, and that a settlement slip carries its flow number and cash amount.